The driving range scene comes up with a tee but no target greens, so the skills games have no flags to play. Tests only work because they configure flags themselves. The range should load with its own flags, matching the distances the skills screen offers, so the games work when started from the menus.

Right now the DrivingRange builder creates the range object and a bare "Tee" GameObject and then wires the scene. Nothing calls Configure on DrivingRange, so the range has no TargetGreen entries. The test helper OnTheRange hides this: it calls skills.Range.Configure itself with whatever flag distances each test wants. A player opening Target Challenge from the menus therefore probably gets a range with no flags. The fix is to have the scene builder call Configure with the tee's transform and a fixed set of greens straight down the line on the z axis, at 48.01, 92.33, 137.60, 183.46 and 228.61 m. These should line up with the range distances SkillsScreen lists, each with a 9 m radius, the radius the games use for a green that has none. I keep them in a static array next to the builder rather than computing them from yards at runtime, so the numbers are plain to read.

With the scene owning its flags, OnTheRange should stop configuring and just find the SkillsChallenge. Tests that assumed 60 m or 160 m flags need new shot distances and should score against skills.Range.DistanceTo(0). A new test should go through the menus to Target Challenge. It should check that the distance buttons read 53, 100, 150, 200 and 250 YD with 150 selected, and that starting gives "3 FLAGS, 53 YD TO 150 YD".